In CheckForProjectileHits, the local flag that records whether the current projectile hit the entity is called Increment. Nothing is counted, so the name misleads readers about what the loop does. It should read as a hit marker, with behaviour unchanged.

Today CheckForProjectileHits runs only when InvulnerabilityRemaining is at most zero. It walks Projectiles, and when an owner-appropriate projectile's rect intersects this sprite's rect it calls TakeDamage(1) and sets a bool named Increment. Right after, if that flag is set, it nulls the slot, removes the null from the list, clears the flag and steps i back by one so the shifted-in projectile is checked next. The flag is a per-iteration "this projectile hit" marker. Calling it Increment suggests a counter, or the i adjustment, which it is not.

I am renaming it to Hit everywhere it appears: the declaration, the two assignments in the player and non-player branches, the check, and the reset. The comment about the null slot and i-- stays as is. Nothing else refers to this local, so no other code needs to change. This is a pure rename, so behaviour should not move. A test should pin down that a hitting projectile deals one damage, is removed from the list, and the projectile after it is still checked in the same pass.